The account page is out of step with the rest of the user-account control. The e-mail, first-name and cell labels show tooltips that have nothing to do with them ("This user is an Administrator", and two logo captions). When the user changes time zone, the message list's date column is only re-formatted, not converted, so the day is wrong when the shift crosses midnight. The rewritten date and time are also joined with a comma instead of the space the list uses, which probably breaks a second change. Opening the page should load both the messages and the extended-warranty list, and the page must build against the reorganised control.

Today the account page does several things wrong. SetLanguages puts four tips on the single mTipAdministrator ToolTip. Only the change-password link's tip makes sense. The e-mail label says the user is an administrator, and the first-name and cell labels carry logo captions, which look like leftovers from controls that were renamed or removed. I keep the change-password tip and drop the other three rather than finding them new wording, because those labels don't need a tip.

The time-zone handler is the real bug. For each row it splits column 3 on a space and passes date and time to Utilities.ConvertTimeZone, which fills both newDate and newTime through ref parameters. The rebuilt cell then ignores newDate. It only re-formats the old date string from e.mOldFormat to e.mNewFormat and appends newTime after ", ". When the conversion crosses midnight, the time moves and the date doesn't. The comma also matters. After one change the cell reads "date, time", so the next change's split probably leaves a trailing comma on dateTimes[0], and parsing that date is likely to fail. If it does, the outer catch ends the whole loop. I'll build the cell from newDate.ConvertDateToString(e.mNewFormat), a single space and newTime.AsString(), matching how the list writes rows in the first place. Then the cell round-trips through any number of changes. The frequency-report columns handled below it stay as they are.

The rest comes from the control's reorganisation. The constructor now lives in another partial file, and it works on MessagesListView, sets up the message and warranty reader threads, and forces the handle. The message list is now MessagesListView, so the foreach, the SmallImageList assignment, the SelectedItems.Clear and the direct call to the selection handler all move to that name. The old LoadModuleAC entry point becomes StartMessageThread, which that file's header names as running MessageListReadThread on mMessageThread. RefreshCorporateInformation becomes UpdateView in the error path, in Open, and on the account tab. I'll still check that UpdateView keeps the same tolerance for a user whose registry or record read failed.

Open also never starts the warranty list's reader. The header says that reader runs on prThread and is started by RegisterEvent, so Open should call RegisterEvent(user) right after UpdateView. The user has been read from the registry and its record fetched by then. Open runs each time the page is shown, so I still need to check that RegisterEvent copes with a reader that is already running, instead of starting a second thread or queuing duplicate rows.

One more compile issue: inside ValtaVan.UserAccountForm, the bare name CALVERENData now probably binds to the ValtaVan.CALVERENData namespace that the neighbouring forms import, not to the common singleton. So I'll fully qualify the ReadConfigFile call with global::CALVERENCommon.CALVERENData.CALVERENData rather than adding an alias that would touch every use. I'll also import CALVERENCommon.Constants alongside the other common namespaces.

Tests should pin down the following. A time-zone change that moves a message across midnight updates both the date and the time in column 3. The cell uses the new date format and a single space. Two changes in a row convert correctly instead of stopping at the first row. After SetLanguages, the e-mail, first-name and cell labels have no tooltip, and the change-password link still has its own. Open starts the message reader and the warranty reader once each. Visiting the messages tab clears the selection, still runs the selection handler, and restarts the message read.